In the save-game screen, typing a name made only of letters the file name drops (for example "ÄÖÜ") still leaves the new-save button enabled. Clicking it writes a save with an empty file name, ".db" plus "WeekPlan_.json". Using a listed save's overwrite button with such a name typed has the same problem. Neither path should ever produce a nameless save. The new-save button should stay off for such names, and the overwrite button should overwrite the chosen save.

Today the new-save button's interactable state follows only whether the raw typed text is empty. That check runs in both the onValueChanged listener and the re-enable step after saving. The export path also only falls back to the selected row's name (GetFileName(sgCell.SGSnippet)) when currentSaveName is empty. The file name, however, is built from the cleaned name, and CleanSaveName strips letters like Ä, Ö and Ü. So "ÄÖÜ" passes every check and becomes an empty file name. I want every gate to test the cleaned name instead. Both button-state spots will use CleanSaveName, and the export fallback will also trigger when CleanSaveName(currentSaveName) is "".

I could reject such input in the field itself, but that would hide the text the user typed. Gating on the cleaned name keeps the field as the visible source and matches what actually reaches disk. The comment on the fallback also needs updating, since it will no longer be reached only when nothing was typed. The new-save button can't reach it now, but a row's overwrite button can, and sgCell is non-null there.

The test will save "Spiel1", type "ÄÖÜ", and check that NewSaveButton shows as not interactable. It will also click the button anyway and confirm no ".db" or "WeekPlan_.json" appears. Then it will overwrite the listed save and expect "GameHasBeenSaved", with the list still showing "Spiel1" and no "ÄÖÜ".